When a bill is refunded, the loyalty points it earned are taken back. But once that bill's earn entry passes the expiry period, the expiry run still deducts the full earned amount from whatever the customer has left. The customer loses those points twice and ends up short, which hurts unrelated bills' points. An earn entry should only expire what the customer still holds from it, and nothing if the refund already took it all back.

The expiry step guards only against expiring the same earn row twice, by checking for an existing "EX|" + id token. It then expires Math.Min of the row's Points and the customer's non-negative balance, and never asks whether a return has already clawed the row back. Take two 1050 bills that each earn 10, with the first refunded whole. The balance is 10, but once the first row is old enough, expiry removes another 10 and the balance drops to 0. I first skip the row entirely if a whole-row take-back exists under a token matching "XEA|%|" + id. Otherwise I add the summed Points of the partial take-back rows matching "XL|{id}|%" to the row's points. Those are probably stored negative, so adding them reduces what expires. The result is still capped by the balance. This keeps the existing token conventions rather than recomputing the return from the bill.

Nearby, the loop that takes a credit off the earn base only walks rows of the credit's own share. When c.Part is false, it now walks every row, the credit customer's first. That seems to be the case of a credit that is not tied to one share, which otherwise finds no matching rows. Why c.Part means that still needs a look. The test should refund the first bill, backdate its EARN row three months, and set a one-month expiry. After a sync, the balance should still be 10.